The test host's Class.member=value arguments reach only public static fields and properties. Tests therefore have to set round-point lists and a script's inspector fields in code around Run. Those arguments should also set List<float> values and a script's public instance fields, so a scenario can be written entirely as arguments.

Today Host.Set looks up only BindingFlags.Public | BindingFlags.Static. For the value it handles enums and Vector3, and for everything else it uses Convert.ChangeType. A List<float> such as BridgeScript.plRoundPoints can't be parsed, so MatchEndMenuManager's summary test builds the lists in C# before Run. Instance fields like OpenUrlOnButtonClick.androidURL are worse. The script doesn't exist until Run places it, so the test has to patch it afterwards with Get, which comes after Start has already run. I'll parse List<float> from comma-separated numbers, reusing the same invariant-culture split as Vector3 through one shared helper.

For instance fields, there's no object to write to when Set runs. I'll keep each pending (type, field, value) in a list that is reset per Run. When the placing code adds that script, it applies and removes the matching entries right after Fill and before root.SetActive(true), so the value counts as an inspector value. I'll rewrite this summary test and the store-link test to use arguments. The tests should pin the formatted round labels and the built store URL.